When no stocked item matches what a customer wants, the fallback browse can still send the customer to a shelf that is sold out. The customer then wanders to empty shelves instead of admitting there is nothing for them and leaving, and it keeps its place in the store. Fallback browsing should only pick shelves that actually hold stock.

TryPickFallbackBrowseShelfTarget builds its candidate list from the location's shelves in StoreIndex. It drops shelves the customer has already visited, according to RouteMemory.VisitedShelfIds. It also drops shelves whose index summary marks them as entertainment, and a shelf with no summary counts as browsable. Nothing in that filter checks whether the shelf holds anything. So once the store sells out, the fallback keeps routing customers to empty shelves. Probably that delays or prevents the "no-stock-in-store" / "no-demand-stock-in-store" decision that should send them out.

The simplest fix is to require services.Store.GetShelfSlot(shelf).Quantity > 0 in the same filter, ahead of the existing conditions. I prefer reading the live slot quantity over the index summary, because a shelf may have no summary at all, and the summary may probably lag behind the real slot. The summary comment should now say "stocked shelf". A test should stock one item, tick until someone buys it, and assert that a later customer ends up with one of those rejection reasons, an empty cart, and a leaving phase. I still need to look at whether an empty fallback list already leads cleanly into that rejection path.